The main view's partial code that builds the results grid does not compile. Its column and group header bindings refer to label, width and visibility converters by names that the view class does not declare, so none of those bindings can be resolved. The grid should build again, using the converters the view already shares across all its views. Column headers should keep showing their converted labels and widths. Per-measurement columns and the statistics groups should still show or hide according to the current results and statistics state.

This part of the view builds field groups and field items for the results grid. Each group binds its label and width to StatsMid.ResultsViewGroupName, or to ResultsViewGroupName on rtaStatMid. Each item binds to ResultsViewName, with mid.Unit passed as the converter parameter for the label. The label bindings use a converter called IhE and the width bindings one called yhR. One MultiBinding combines ShowStatsInResult and StatsIsInvalid through EhX. The MultiBindings that read MidsList.All[i].Result use khf.

The view's shared declarations are the source of truth. That partial now holds the converters as static fields: csX is a HeaderLabelConverter, ys8 a WidthLabelConverter, asx a MidToVisibleMultiConverter and tsK a StatMidsToVisibleMultiConverter. Nothing there is named IhE, yhR, EhX or khf. Those names are unclear and probably don't resolve anywhere else in the class either, which would explain why this file fails to build. I still need to search the other partials to confirm that no declaration under the old names remains.

The fix is to point every binding here at the declared fields. Going by type, the label bindings take csX and the width bindings take ys8. The per-MID Result multibindings take asx, and the ShowStatsInResult/StatsIsInvalid multibinding takes tsK. I considered the other route the code suggests: declaring fields under the old names, or creating converter instances inline in each binding. Both would duplicate objects that the declarations say are shared by every view. Two names for one converter would also invite them to drift apart. So I'll rename the references and leave everything else as it is. That covers the binding paths, the sources (mvDc, mid, rtaStatMid, _viewDataContext), the ConverterParameter of mid.Unit, and the comment about -1 meaning a column stays visible.

The type mapping has to be exactly right. If the wrong converter ends up on a binding, a width binding might get a label string, or a visibility multibinding might get a single-value converter. The code would still compile, but the failure would only show at runtime as binding errors or as columns that never hide. There is a second risk: the new fields are declared but not initialised where they are declared. I need to check that something assigns them before these methods run, such as a static constructor or the view's startup code. A null Converter would let the raw group name string reach FieldItem.WidthProperty, which would break silently.

Other files probably still use the old names too, for example other partials of MainView that build charts or handle commands. I'll search the whole project for IhE, yhR, EhX and khf and apply the same mapping wherever they appear. That way the class builds as a whole, not just this file.

For tests, the first check is simply that the project compiles. Beyond that, a UI-level test should build the grid for a data context with known group and column names. It should confirm three things. Group and column labels come out of the header converter, with the unit included for items. Widths are the values the width converter produces, not defaults. The statistics groups appear or disappear as ShowStatsInResult and StatsIsInvalid change. Separately, a column bound to MidsList.All[i].Result should toggle visibility as that result changes. A column with no matching index should stay visible.